In goods receipt, saving the received rows makes the grid lose its place: the operator is thrown off the row and cell they were editing and has to find it again before the next scan. Barcode checks are also too loose. A unit-of-load code, a GS1 GTIN or a GS1 expiry date passes as long as it "looks numeric", so strings with signs, separators, blanks or exponent notation can get through. They then either match nothing or break the date handling. Saving should leave the grid where it is, and these codes should be accepted only when they are made up of exactly the expected digits.

Today `SalvaRicm` walks the rows, writes the ones that qualify, colours them and collects the ones to split. After `CommitTrans` it performs the split-after-check. It ends by calling `AcceptChanges` on the whole MOVPIC table. That table-wide accept is what moves the grid. Accepting every row at once probably makes the bound grid treat the data as reset, so it drops the focused row and the cell being edited. The operator ends up somewhere else after every save.

I'll accept changes row by row instead. While looping I'll collect the rows I actually save in a separate list, and after the commit I'll call `AcceptChanges` on each of them. In the split loop, each split row gets its `ItemArray` reloaded from the database, so it needs its own `AcceptChanges` straight after the reload. Otherwise it stays marked modified and would be written again on the next save. I'm not replacing the table-wide accept with some grid-side save and restore of the focus. Accepting only what was written is both narrower and more correct.

This has one side effect I want deliberately. Rows the loop skips are not saved, so they keep their pending state rather than being silently marked clean. The imported new rows from `SpezzaRiga` are copied from a freshly read table, so they probably arrive already unchanged and need nothing. I should still confirm that `ImportRow` keeps that state.

On the barcodes, the current unit-of-load test, in both the scan path and `TestUdCGen`, checks three things: the length is `lUdC + 1`, the code starts with "8", and `IsNumeric` is true. The GS1 parser uses `IsNumeric` alone on the 14-character GTIN and on the 6-character date. `IsNumeric` is far more lenient than "all digits". It accepts blanks, signs, decimal and thousands separators and exponent forms. For the date this matters concretely: the year, month and day are then taken with `CInt` on two-character slices, which can throw or produce nonsense. I'll use `Like` patterns built from "#", one per required digit: "8" followed by `lUdC` digits, 14 digits for the GTIN, 6 for the date. `Like` anchors the whole string, so the length check is implicit. The error message in `TestUdCGen` still reports `lUdC + 1` digits, which stays consistent. A regex would also work, but `Like` is native and reads clearly for fixed digit counts.

Other parts of the form move with this. After a barcode is accepted, the form should focus the current row. The panel should become visible before the grid is bound and coloured, so that its heights exist when focus is set. Column visibility should be assigned only when it actually differs, to avoid needless relayouts. The combos are loaded at startup as well. All of these serve the same goal of keeping the grid stable.

A test should pin down the following. After a save, the focused row and cell are unchanged. Saved rows and split originals are unchanged in row state, while unsaved rows are still modified. A split produces the new row with the remaining quantity. On the barcode side, "8" plus exactly `lUdC` digits is accepted, while the same code with a sign, a blank, a decimal point or an exponent is rejected. A GS1 string with a non-digit inside the GTIN or the date ends parsing without an exception.